Opening the chat channel dropdown should list the global channel first, labelled with its localized name (message key 8187). Nothing checks this today, so ordering or labelling could break unnoticed. That matters because players expect the global channel at the top with a readable name.

The chat tests already drive the UI through Host: tapping the ChatLineView open button in TopMenu brings up ChatPopup, and its tabs contain a ChannelChatTab with a channelDropDown. Nothing currently covers what that dropdown lists. I want a test that opens the dropdown and takes the first ChannelChatCell under the dropdown's grid. Its langName text should equal Message.Get("8187"). I compare against the localized lookup, not a literal string, so the test keeps working if the translation changes.

Only the test file changes. I assume the dropdown fills its grid synchronously when the button is tapped, and that the global channel is meant to sort first. If either is wrong, the failure will point to the behaviour to fix. Taking First() on the component list depends on hierarchy order matching display order, which is probably true for a grid. At the end I tap the button again to close the dropdown, so no open UI state carries over.